In the Report code that reads and saves a report's JM entry from FT_Report_JM, the calls to Data.Connection (the SELECT and the UPDATE) no longer bind to the intended connection class. The namespaces have been reorganised, and more than one Data namespace is now in scope. The file should build and keep using the JalraDex connection for these queries.

The JM read builds a SELECT on FT_Report_JM keyed by cRepCode, cYear and cPeriod, with each value passed through SqlText, and calls Data.Connection.ExecuteReader. The save path issues an UPDATE through Data.Connection.ExecuteNonQuery. With the namespace reshuffle, other files now refer to both JalraDex.Data and telnozo.Data. The short name "Data" is probably ambiguous here, or resolves to the wrong namespace. I want these two calls to go to the JalraDex connection, so I fully qualify them as JalraDex.Data.Connection.

I could add a using alias instead, as other files do for ConnectionType and DataPerdure. But there are only two call sites, and qualifying them inline keeps the intent obvious without changing the name resolution of anything else in the file. The SQL text, the SqlText escaping, the first-row-only read and the update-only save all stay exactly as they are. I still need to check whether other Data.* references in this file have the same problem. A test should confirm that loading and saving the JM fields round-trips against an existing FT_Report_JM row.